The compiled EF Core model for `DeviceIssue` still points property and navigation metadata at compiler-generated auto-property backing fields such as `<Disabled>k__BackingField`. The entity classes (`DeviceIssue`, `DeviceIssueBase`, and the principals `ProblemCause`, `Resolution`, `SR`) now use explicitly declared private fields. Those lookups therefore return null, and field-mode access (`PropertyAccessMode.Field`) has nothing to bind to. The compiled model needs to reference the real field names again so that materialization and change tracking work for device issues and their related collections. Sibling compiled-model files need the same correction.

This compiled-model file builds the `DeviceIssue` runtime entity type by hand. For each scalar property and each navigation, it passes a `propertyInfo` and a `fieldInfo`. Every `fieldInfo` today is resolved with `GetField` using the auto-property backing-field naming form, such as `<TimeOccurred>k__BackingField` on `DeviceIssueBase` or `<Cause>k__BackingField` on `DeviceIssue`. Every one of these members is declared with `PropertyAccessMode.Field`. EF Core therefore reads and writes the field directly and never goes through the property.

The entity classes now declare their storage as named private fields rather than auto-properties. Once that happens, the backing-field names no longer exist on the types. `GetField` quietly returns null instead of throwing. The model is then built with field-mode access and no field, which probably fails when the model is validated or when an entity is first materialized. That is the breakage to fix.

The fix is to look up the actual declared field names. On `DeviceIssueBase` these are `_timeOccurred`, `_timeRestored`, `_uuid`, `_asset`, `_device`, `_location`, `_resolveBefore` and `_sr`. On `DeviceIssue` they are `_disabled`, `_cause` and `_resolution`. The inverse collection navigations need the same treatment. The code suggests another route: drop `fieldInfo` and let EF discover fields by convention. I'm not taking it, because the compiled model exists precisely to skip that discovery. The fields must also stay aligned with `PropertyAccessMode.Field`, so I keep the explicit lookups and change only the strings. The `BindingFlags` stay exactly as they are, including `DeclaredOnly`. The fields have to live on the same type passed to `typeof(...)`, so base-class members are resolved against `DeviceIssueBase` and not against `DeviceIssue`.

The principal types do not follow one naming convention, and that is the main pitfall. `Resolution` uses `_deviceIssues`. `ProblemCause` uses `deviceIssues`, and `SR` uses `devices`, both without an underscore. The related `SR` compiled model likewise uses camelCase names without an underscore, such as `actualStart` and `allTasks`, and the `Activity` one uses `description` and `disabled`. I need to check each name against its class declaration instead of applying a pattern. A single wrong string produces a null `FieldInfo` with no compile error. The `SR` navigation is also named `Devices` even though it holds `DeviceIssue` items. I leave that name as it is and only fix the field it maps to.

Other compiled-model files have the same stale names and are being updated alongside this one. That includes the one for the issue type built on `DeviceIssueBase`, and those for `SR` and `Activity`. The `InitialDeviceIssue` file uses `NonPublic`-only flags, and that is fine for private fields. I should probably also check whether any regenerated or hand-maintained model code elsewhere still uses `k__BackingField` names for these classes.

A test should build the compiled model and assert that every property and navigation with field access mode has a non-null `FieldInfo`. It should also check that each `FieldInfo`'s declaring type matches the type the member is declared on. A round-trip test would add value on top of that. It would save and reload a `DeviceIssue` with a cause, resolution, `SR`, device, location and asset, and confirm the collections on `ProblemCause`, `Resolution` and `SR` are populated. That exercises the lowercase and underscore-prefixed inverse fields together.